The generated GObject bindings expose the g_param_spec_* constructors (ParamSpecInt, ParamSpecBoolean, ParamSpecFloat and the rest), but nothing checks that they reach GLib correctly. A wrong argument order or a mistyped minimum, maximum or default would go unnoticed. I want tests that build each kind of spec and confirm what GLib made of the call: its name, nick, blurb, flags, type, default, and how out-of-range values get clamped. The test project cannot yet easily make the raw GValues, variants and type lookups those checks need.

The test-side Native class can fetch a few GTypes, such as NormalizeModeGetType, and can ref enum and flags classes through EnumClassOf and FlagsClassOf. That is not enough to look inside a param spec. To check a default I have to give g_param_value_set_default a GValue already initialised to the spec's value type. To check clamping I have to put a value above the spec's maximum into such a GValue before calling g_param_value_validate. The binding's setters would likely reject or convert some of those values, for example -1 for a ulong spec or int.MaxValue for an int spec. So I write the value's data directly.

My plan is a helper that allocates zeroed GValue storage with g_malloc_n and calls g_value_init on each slot with its type. It then wraps the block in a ValueOwnedHandle. When no types are passed it still allocates one slot, so the buffer is never empty. The setter writes the first data word at offset 8 inside slot i. That offset assumes an 8-byte GType ahead of the data union, which holds on 64-bit builds. For narrower fields it also relies on little-endian layout. A double goes in through its bit pattern. For float specs the caller has to pass SingleToInt32Bits itself, because a 32-bit float reads only the low bytes. The ownership of that malloc'd block under ValueOwnedHandle's release path still needs a look.

Variant specs need a GVariantType and a default GVariant. I create both through direct imports of g_variant_type_new and g_variant_new_int32. The int32 variant comes back floating, and the wrapper holds that floating reference. g_param_spec_variant sinks a floating default, so I have to confirm that no reference gets released twice. I also add a lookup by type name and an instance-size query through TypeQuery, so tests can compare spec types and struct sizes.

The tests should pin down several things. Name, nick, blurb and flags must read back from the native struct. The reference count must be 1. The type name must match, for example GParamInt. The default must render as expected through g_strdup_value_contents. Each out-of-range write must validate down to the spec's maximum.